Multi-page scans sometimes end early: the consumer gets no page back while the scanner is still working, and treats that as the end of the job. Also, saved scan files can collide with existing ones, because the next free "Scan<date>_<n>" name is only found if the folder happens to list files in a convenient order. All pages should arrive, and each should get a unique filename.

In GetScanImage I wait on _event only once, behind an `if`. After waking I fall through, and if the queue is still empty (a reset, or a wake that brought no page) I return null. The method's own comment admits this, and the caller probably reads null as "done". I'll turn the wait into a loop so it re-checks `_images.Count`, `_inProcessing` and `_canceled` after every wake. The loop can only end if a page arrives, `_inProcessing` goes false or `_canceled` is set, so the scanning routine must clear `_inProcessing` under `_lockObj` in a `finally`, even when the catch swallows an exception. I still need to check that whatever runs at termination sets `_event` too, or a waiter could block forever once the flag drops. A test should show that a spurious wake with an empty queue does not yield null, and that a failed scan still lets the consumer return.

For filenames, the current loop walks `_storageFolder.GetFiles()` and stops at the first file that isn't the current candidate. Any unrelated file, or a different listing order, ends the search early and reuses a taken name. I'll gather the existing names once and keep bumping the `_n` suffix while the candidate exists. This needs `System.Linq` for `Select`. A test should place unrelated files and out-of-order duplicates in the folder and check the chosen name is unused.